On a machine using a comma decimal culture such as German, the fixed AOM calibration table is misread and the command comes out as "L1D0,50". A transmission below the table's first point also gives a wrong power. Both should work the same on every machine.

Right now FixedAOMInterpolation reads both table columns with double.TryParse and the current culture. Under de-DE a value like "10.0" is misread or rejected. The command is built with transPower.ToString("F2"), so it gets a comma. I want to pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly to each parse and to the F2 format, rather than change the thread culture. That keeps the calibration files and the command text the same on any machine.

The second bug is in Interpolate1DForY. Its bracket test, ycord >= yAxis[i] && ycord < yAxis[i + 1], never matches a value below yAxis[0]. Such a value probably ends up in the past-the-data handling, which the doc comment says uses the last two points. I'll fold a below-the-start case into the existing bracket test for i == 0, so the first segment is used. That mirrors the upper end and avoids a separate pre-check. A flat first segment still yields 0.

The test should run under de-DE with a "10.0" entry. With powers 1 to 4 at 10.0, 20, 60 and 100, asking for 5 must give exactly "L1D0.50".